The Custom Reports list offers the "Donor Totals Jan-Dec" and "Donor Totals Jan-Dec Pledges" templates, even in the admin "all reports" view. Picked from there, they print with empty month columns, because only the Tithes window's Jan-Dec button fills those months. They should not appear in the Custom Reports list at all. Separately, large monthly figures on those reports should print inside their columns.

Right now the Custom Reports form lists whatever report definitions it finds. That includes the two Donor Totals Jan-Dec templates. Their month values are only supplied when the Tithes window's ButtonDonorTotalsJanDec runs them, so opening them from Custom Reports gives a misleading, mostly blank report. The fix is probably to leave these names out of what ReportsBindingSource holds, in both the normal view and the shift-key admin view where CheckBoxListAllReports is checked. Simply unchecking them or showing a warning would not be enough, since users would still be able to run them. I'll add checks to the existing ShiftKeyShowsTheAdminListAndOptions test. It will assert that neither name is found in ReportsBindingSource, first on opening the form and again after "all reports" is turned on, because that checkbox may reload the list with extra rows.

Alongside this, the Tithes-side tests cover the month columns. With ten donors giving 99,999.99 a month, each month totals 999,999.90, and every printed figure must fit within its detail-band control. Both the plain and the pledges variants are checked. The layout of those templates also needs a look.